The vision viewer window cancels every close request and hides itself, so it can also block the application from exiting or Windows from shutting down. Its polling thread also tries to update the UI before the window exists. The user's close should still only hide the window, other closes should go through, and no updates should run early.

Right now VisionViewer_FormClosing sets e.Cancel and calls Hide for every close, whatever the CloseReason. That works when the user clicks X, since the instance and its UIUpdateTh polling thread are kept for reuse. But an application exit or a Windows shutdown also lands here and is cancelled, so the form refuses to go away. The fix is to check the reason and only cancel and hide on CloseReason.UserClosing. I'm not disposing the form on a user close, because that would throw away the reuse the comment describes. The chamber viewer has the same handler and gets the same check.

The loop in UIUpdateTh starts polling right away. Before the handle exists, InvokeRequired returns false even on a worker thread. UIUpdate would then touch controls off the UI thread, or create the handle on the wrong thread. So I gate the update call on IsHandleCreated as well as updateCheck. A test should pin down three things. A user close hides the form. A close from exit or shutdown is not cancelled. No update runs before the handle is created.